Importing a project whose deployment actions are scoped to tenant tags still treats those tags as id-or-name values. Tag scoping is moving to plain canonical ids, as other import paths are doing. Action tag import should keep ids end to end so imported actions reference the target server's tags.

Today ImportActionDependencies unwraps each entry of action.TenantTags through .Value to get raw keys. It imports the tag sets by those keys, remaps them, and wraps each remapped id back with ToTagCanonicalIdOrName before ReplaceAll. The channel source and the environment action source are dropping their id-or-name wrappers in the same way, so the action's tag collection probably now holds the same type RemapIds works with. In that case the unwrap and rewrap steps are redundant at best, and at worst do not fit the new element type.

I pass action.TenantTags.ToArray() straight to RemapIds and hand its result to ReplaceAll. ReplaceAll clears and refills the collection, so the remap must return every tag in input order. I still need to check that RemapIds keeps unmapped or duplicate tags. A test should import an action with several tenant tags and assert that the target ids come back complete and in the original order.